In the synchronisation plugin, the names around script execution are misleading. The step that runs the generated synchronisation script is named as if it synchronises the database by itself. The status handler wired to the block executor carries a name that points to an attacher. That makes the flow harder to follow and invites wrong assumptions during maintenance. The names should describe what the code actually does, with no change in behaviour.

The main run sequence calls BuildSyncronisationScript, then SyncronizeDatabase, then CleanUpResources, reporting progress between each step. SyncronizeDatabase does only one thing. It creates a BlockExecutor, subscribes two status handlers, executes executionBlock against the ConnectionSource settings, and unsubscribes the handlers on both the success and exception paths. It also logs "Kör synkroniseringsskript..." on entry. So its real job is to run the script the previous step built, and "synchronize database" overstates it and is misspelled. The handler attacher_Status is subscribed to executor.Status, yet its name suggests some attacher object. Within this method it handles the executor's events only, but I should check whether any other attacher in the file subscribes to it before renaming.

I'll rename the method to RunSynchronizationScript to pair naturally with BuildSyncronisationScript. I'm not fixing that method's spelling here, to keep the change small. I'll rename the handler to executor_Status. Every reference has to move together: the call in the run sequence, the method definition, and the three subscribe/unsubscribe sites. Otherwise a handler could stay attached or fail to compile. Both methods are private, so no outside callers should break, though I'll grep the project for reflection or string references. No behaviour changes, so the existing tests should keep passing. The points worth pinning down are that a failure still goes through OnError with executor.LastCommandText, and that the handlers are detached on both paths.